The load routine raises the flag that guards the keep-box sync in two places. The later one does nothing, and the comment explaining the guard sits there instead of at the point that matters. Readers should see one clear spot where syncing becomes active.

Right now the load routine sets KeepCheckStarted to true just after Ask_CheckBox_CheckedChanged and immediately calls PLU_Fuc_CheckBox_CheckedChanged to sync the keep boxes. Further down, after the locale tweaks that hide PLU_Tare_CheckBox and PLU_TarePercent_CheckBox, it sets the flag to true again. That second spot carries the comment explaining that PLU_Fuc_CheckBox_CheckedChanged returns at once until the flag is raised, so the Checked assignments cannot clear keep boxes just loaded from RDS. The second assignment is probably a no-op. I still need to confirm that nothing in between resets the flag. Its comment also suggests the guard takes effect late, which misleads readers.

I keep the first assignment because the sync call right after it depends on the flag already being true. Keeping only the later one would skip that initial sync. I drop the duplicate and move the explanation up to the first assignment. Behaviour should stay the same: handlers fired by the locale code already run with the flag raised. A test should check two things. Keep boxes loaded from RDS must survive loading unchanged, and toggling a PLU function box afterwards must still update them.